Two things are wrong with ingredient texts on the scale. Asking to read or delete a single ingredient text produces no packet at all, so those one-record jobs do nothing, even though an ingredient text is addressed only by its number. And parsing a received write reply can read one byte past what was actually received, which risks an index error or a bogus parse. Single-record read and delete should work, and parsing should stay within the received data.

Make4UploadOne and Make4DeleteOne both just return null. For other data types the "one" variants probably need their own packet form, but an ingredient text has no key other than its number. That means Make4Upload already reads exactly one record and Make4Delete already deletes one by number. So I'll have each "one" method delegate to its general counterpart and pass nResult through, rather than build a second copy of the packet that could drift away from the first.

In the reply parser, a buffer that starts with 'W' is walked by a loop that runs while nCurPosition < nRecvSize. The loop increments the index before it reads the byte, so on the last pass it reads btRecvBuffer[nRecvSize], one past the received data. The fix is to loop only while nCurPosition + 1 < nRecvSize, so the byte read after the increment is always a received one. Step 4 tests the current byte for 'R' to end the parse, or for 'W' to start another block. The earlier steps may move the index forward on their own, so reaching the end there should also end the parse cleanly, without reading the byte. I'll add an nCurPosition >= nRecvSize check ahead of the 'R' test. The existing comment still says the leading byte is read before any size check, so an empty buffer remains the caller's concern.

Tests should pin down several things. A one-record read gives the same bytes as Make4Upload, and a one-record delete the same as Make4Delete. A reply that ends right after its last field parses without overrunning. A reply ending in 'R' still stops there. The tests should also check the write-chunk packets and their continue/normal-send results, so the delegation doesn't disturb them.